The managed wrapper for the SAFT payments export COM class only exposes its functions, such as GetPayment. A .NET caller cannot set the period (InitialDate, FinalDate, ValidInitialDate), the series include and exclude lists, the self-billing, simplified and current-store flags, the audit file writer, or the customer tax ID and tax code collections. It also cannot read the document list or subscribe to StatusProgressValues. As a result, a payments export cannot be configured or monitored from managed code. The wrapper should expose the same members as the COM object, so the export can run end to end from .NET.

Right now the class in GarbeRia ends after the Functions region. Its last member is GetPayment, which takes a serial, a document and a document number and returns a BrameVik.PaymentItem. Every member is a virtual extern, so the runtime sends each call to the registered COM server. The server's other members are simply not declared, so managed code cannot see them. The export needs a date range, filters and an output writer before it can do anything useful, so the missing setters are the real gap rather than a convenience.

The members to add come from the server's type library, and they have to match it exactly. The DispIds run from 0x68030000 to 0x6803000c. Most of the properties are write-only: the COM object accepts the value but never hands it back. I declare those with only a setter and do not invent getters, which would point at dispatch entries that do not exist. GetSAFTDocumentList and GetTransactionSQLBuilderList are the opposite. Despite their names, they are read-only properties, not methods, so each gets only a getter. The SAFTExportFactory declaration elsewhere follows the same setter-only pattern, which is a good sign this is the right shape.

Marshalling has to follow the COM types. String setters and the document-list getter use BStr. The AuditFile writer and the clsCollection values use Interface. The booleans and DateTime values pass through unchanged. DateTime crosses the boundary as an OLE DATE, so a caller that leaves InitialDate or FinalDate at DateTime.MinValue will fail the conversion. That is the caller's problem, not the wrapper's. The event needs a handler type named __SAFTPayments14_StatusProgressValuesEventHandler. I still need to check that this delegate and its source interface exist. I also need to check that the class's interface declaration (and its ComSourceInterfaces, if it uses them) lists these members in the same order. If it does not, early-bound calls will land on the wrong vtable slot.

I considered keeping only the setters callers use today. That would leave the wrapper as incomplete as it is now, and the next caller would hit the same wall. A full mirror of the type library costs little, because each member is just a declaration.

A test should use reflection over the class. It should assert each DispId. It should assert that the configuration properties have a setter and no getter, and that the two Get… properties have a getter and no setter. It should check the MarshalAs kinds on the string and interface parameters, and confirm that the event is declared. Where the COM server is registered, an integration test can set a valid date range and filters, attach a handler to StatusProgressValues, and read GetSAFTDocumentList without a dispatch error.